When booking creation fails external verification and the booking has no co-payment method, the user currently sees nothing: no dialog appears, so the failure is silent and the user cannot tell what happened. A plain "booking failed" dialog with the failure message should be shown in that case. Separately, the map route callback can crash when it arrives before the booking details view exists, or after the fragment has lost its activity. Drawing the route should no longer throw in either situation.

In the create-booking failure handling, when externalVerificationFailed is set, the code only does anything if _booking?.CoPaymentMethod differs from BookingPaymentMethod.None. It offers a retry with that method, or falls back to a failure dialog. There is no else branch, so with no co-payment method the user gets nothing. The comment even states this. I'll add an else branch that shows the same LORRIRIAAlertDialogFragment used elsewhere, with the booking_failed title and the message, under the same "Create Booking Failed Dialog" tag, and I'll update the comment to match. There is also a null edge case. If _booking is null, the lifted comparison null != None is true, so we would enter the co-payment branch and the cast of _booking?.CoPaymentMethod to BookingPaymentMethod would throw. Coalescing to None first sends that case to the plain dialog instead.

In the route-drawing callback, the existing comment already admits the callback can run before OnCreateView sets _llBookingDetails. Reading .Visibility directly therefore throws. A null-conditional check makes the comparison false, so ShowRoute is skipped. The comment says ShowHideDetails(true) draws it later, which is probably enough, though that path is worth a look. ContextCompat.GetColor also takes Activity, which may be null if the fragment is detached when the async map callback fires. I'll fall back to Application.Context, since a color resource doesn't need an activity.

Tests should pin down a few things. A failed external verification with CoPaymentMethod None shows exactly one failure dialog. The existing retry path is unchanged. A null booking doesn't throw. The route callback with _llBookingDetails or Activity still null doesn't crash.